In the branch that handles a GSDateSearchBoxWpf while building the search WHERE clause, the local variable is named thisGSNumericBoxWpfSch. The name suggests a numeric search box. That misleads anyone reading or changing the date-filter logic. The variable should be renamed to match the type it holds, with no change at all to how the date condition is built.

Today, when valElement's type is exactly GSDateSearchBoxWpf, the code creates a new GSDateSearchBoxWpf, then reassigns the variable to the cast valElement. It reads InputDataType and DbColumnName from it. If its Text is not blank, it appends a condition through vSearch.InsSql.SqlDateValueWithOperators using "AND" and "=". The date format comes from LibAppSettings.FFS, keyed by ConfigKeyForDbService with "Datos" stripped. The only thing wrong is the variable name thisGSNumericBoxWpfSch. It looks copied from a numeric-box branch, and it makes this block easy to confuse with that one. The same kind of naming cleanup is happening in other places, such as a WhatsApp dialog whose method and variable names still say "Mail" and "Email".

I rename it to thisGSDateSearchBoxWpf everywhere it is used in this branch: the cast, both property reads, the blank-text check, and the LibConvert.ToDate argument. I leave the redundant `new GSDateSearchBoxWpf()` that the cast immediately overwrites. Removing it would change behaviour, because it stops a control from being constructed, and that belongs in a separate change. Since this is a purely local rename, nothing outside the branch needs to change. A test should confirm the WHERE clause is identical to before in two cases: a date box with blank text adds nothing, and a date box with a value adds an equality condition on its DbColumnName.